The printf-style formatter reads every argument by first converting it to a double and then casting back down to an integer. Every conversion it supports consumes an int: widths and precisions given with '*', %d/%i, %u/%x/%X/%o, %c, and %s, which takes an int passed to memory.GetString. The trip through floating point adds needless work per argument and blurs what the formatter expects from its caller. Integer arguments should be read directly as int, and the formatted output for ordinary int arguments should not change.

Right now NextArg returns Convert.ToDouble of the next boxed argument, or 0 when args is null or exhausted. Every caller then casts it back. The '*' width and precision and %d/%i use (int). %u, %x and %o use (uint)(int). %c uses (char)(byte)(int). %s passes (int) as the address to memory.GetString. So each argument goes object to double to int, and sometimes on to uint. For a boxed int the double step is exact, so the results are right today. The step is simply pointless, and it hides the real contract, which is that every argument is an int.

I'm changing NextArg to return int and unbox directly with (int)args[argIndex++]. The null and out-of-range fallback still returns 0. The callers lose their inner (int) casts. %u, %x and %o become a plain (uint) on the int, which keeps the two's-complement view of negative values that the old (uint)(int) chain gave. %c stays (char)(byte), so only the low byte is used, as before. I considered keeping Convert with ToInt32 instead. That would still accept any IConvertible, and it would round or throw on odd inputs in a way that hides caller mistakes. A direct unbox is cheaper and states the contract plainly.

The main risk is any caller that boxes something other than an int, such as a long, uint, byte, double or string. Convert.ToDouble used to accept those quietly. A direct unbox throws InvalidCastException for all of them. The argument arrays probably come from the script interpreter and probably hold only ints, but I need to check every call site before relying on that. I also want to check that the project doesn't compile in checked mode. If it does, (uint) on a negative int would throw, just as the old (uint)(int) chain already would.

Tests should pin down the following: negative and positive %d with the '+' and space flags; %u, %x, %X and %o of a negative int giving the unsigned 32-bit form; a negative '*' width turning on left alignment; a negative '*' precision clamping to 0; %c keeping only the low byte; %s reading the right address; and a missing argument formatting as 0.